The option command view models cannot yet be bound to a UI command by name. Each needs to wrap the named command, show its current state at once, and follow its later updates and executions. A long-lived command must not keep discarded view models alive.

Today MelmedexOptionCommandBaseViewModel already exposes _command through its getter and has CommandUpdated and CommandExecute handlers. CommandUpdated simply calls Update. Nothing yet sets _commandName, _hideOnDisabled or _command, or hooks those handlers up. I will add a protected constructor taking the command name and hideOnDisabled. It stores both, looks the command up through UICommandManager.Instance.GetUICommand and attaches the two handlers. It then calls Update so the initial state is copied immediately.

The commands come from a singleton manager and probably live for the whole session, so an ordinary += subscription would root every option view model ever created. For that reason I attach Updated and Execute through WeakEventManager. Update probably runs while a derived class such as MelmedexOptionButtonBaseViewModel has not yet set its own fields. That constructor therefore calls Update again after it sets _showText, _showImage and its image manager. Whether GetUICommand can return null for an unknown name still needs a look.

Tests should check three things. The first is that the initial state reflects the command, including hideOnDisabled with a disabled command. The second is that raising Updated refreshes the view model. The third is that a view model with no other references can be garbage-collected while its command stays alive.